Users whose default homepage is FAS or SEAS do not reach their dashboard when they open the home page. The redirect is made by route name, and no route answers to "fas" or "seas". Each of these users should land on their own unit's dashboard.

Index sends the user on with RedirectToRoute(user.DefaultHomepage.ToLower()), so it looks up a route by name. The Fas and Seas actions are only declared as [HttpGet("fas")] and [HttpGet("seas")]. That gives them a template but no name, so the lookup by name finds nothing. I could map the homepage to an action name and use RedirectToAction instead. Giving the two attributes Name = "fas" and Name = "seas" is smaller, though, and keeps the lowercase homepage value as the single key. Both actions render the shared Dashboard view, and the unit key picks the data, so the two routes need to stay distinct.

The lowercasing does not matter, because stored values such as "FAS" match the route names regardless of case. Any other homepage option probably needs a matching route name too, which I still need to check.

Messageable now lives in Porter.App.ViewModels as a class, so the old using of Porter.App.ViewModels.Messageable has to go or the file will not build. A test should log in as a user with each homepage value and assert that the response redirects to /fas or /seas.